The two PlayOneShot overloads in the sound manager both name their first parameter "ob". That tells callers nothing. In one overload it is a world position. In the other it is a Transform that the sound gets parented to and follows. IntelliSense hints and named arguments are confusing as a result. I want each overload's first parameter to say what it means, with behaviour left exactly as it is.

The Vector3 overload puts a pooled 3D source under this manager's transform and sets that source's world position to "ob". The Transform overload parents the pooled source to "ob" and zeroes its local position, so the sound tracks the object as it moves. The inline comment says this too. The same opaque name covers two different ideas, a fixed point and a followed target, and callers can't tell them apart from the signature alone. I'm renaming the Vector3 parameter to "position" and the Transform one to "target". Those words match how each one is used in the body and the existing "Parenting to the target" comment. I'm not merging the overloads or adding new methods, because this is only about readability.

A parameter rename in C# doesn't break positional calls. It does break any caller that uses named arguments such as "ob:", so I still need to search the project for that. Within this file the only references to "ob" in these two methods are the position assignment and the parent assignment, and both need updating. Nothing else changes: the spatialise branches, volume, startAt and spatialBlend stay as they are. No new test is needed beyond confirming that it compiles and that a positional call still places a sound at the given point or parents it to the given transform.